The field that gvBaseDevice uses to hold the main device tree is called myValidationLayers. It has nothing to do with validation layers. It holds the general main tree for every device type: monitor, adapter, versions, compliance and so on. The misleading name confuses anyone reading the console outline output, the outline tests or the device properties. I want it renamed to say what it really holds, with every caller updated. Other confusing local names should be cleaned up too, such as the two string arrays in the context-name property. Behaviour must not change.

In gvBaseDevice, ReadTreeView loads two documents. One comes from myOwner.ClientGetMainTree(index) and is stored in myValidationLayers. The other comes from ClientGetCapsAndExtTree and goes into myExtensionsOrFeaturesTreeDocument. Everything else reads from the first one. That includes GetDocMainText, GetDocMainValue, the property that picks the text of the item at myIndex under /tree/item/item, the compliance lookups by text_id IDS_COMPLIANCE, and the uid-based lookups. It is plainly the main tree, yet the name suggests Vulkan validation layers. That misleads anyone trying to work out where compliance or version data lives, especially in GL and DX code. The fix is a pure rename. I'll call it myMainTreeDocument so it sits beside myExtensionsOrFeaturesTreeDocument, which already follows the "...TreeDocument" naming.

I could add a new property and mark the old field obsolete. This is a public field, though, and the callers I know of are inside the project: the console outline printer and the outline tests. A deprecation shim would keep the wrong name alive for no benefit. A straight rename is cleaner, and the compiler will flag any caller I miss. Other callers that still use the old name need a project-wide search, because a missed one breaks the build rather than the behaviour.

The context-name property has the same kind of problem. It picks between two arrays based on openglex.TestUnit.FastBoot. The short array is named NoProfile and the long one NoAcceleration. Both names are wrong, since both arrays begin with "No Acceleration" and the real difference is test versus production. I'll rename them to tests and prod. The contents and the FastBoot ternary stay exactly as they are, so the short list of three contexts is still returned under FastBoot and the full list up to "Forward Context 4.6" otherwise.

Nothing in the logic changes. The null checks on the document stay in the properties that have them. The property that does the IDS_COMPLIANCE lookup near the version parsing keeps its current lack of a null check, and the indexed /tree/item/item access keeps its current form. I'm not touching those here. Mixing behaviour changes into a rename would make this harder to review.

Other naming tidy-ups of the same kind go in alongside this. In SaveAsBinary, EXT, REND and CEXT become extensions, renderers and ext. In the settings serializer, textureL2El becomes textureLodEl, because it builds the "texturelod" element. The XML element names and attribute strings stay the same, so saved files and binary output are unaffected. The console outline printer and OutlineTests must switch to myMainTreeDocument.

For tests, the existing outline tests are what matter. They check the GL main tree outline starting with the monitor, desktop mode, adapter RAM and OpenGL 1.1 lines. They also check that the DX main tree contains vendor ID, DirectX version, shader model and compliance. After the rename, these should pass unchanged apart from the field name. That confirms the rename is purely about naming. Building the whole solution is the real check that no reference to the old name is left.